When the player dies next to a living enemy such as the squid, the body keeps getting shoved along by the enemy's knock-backs instead of staying where it fell. A dead player should lie still at its death spot until it respawns at the checkpoint.

Today, in MovePlayer.Update, the whole movement block is guarded by isAlive, !beingSpokenTo and health > 0. Once health drops to zero, nothing sets the horizontal velocity any more. Knock-back from a nearby enemy like the squid therefore keeps its effect, and the corpse drifts until respawn. My plan is to let the block run while health is zero but read no input, so move becomes 0. The velocity line then pins x velocity to zero every frame and keeps y, so falling still works. A separate freeze-the-body mechanism would be another option, but this reuses the existing path. Because the block now runs when dead, I also have to guard Climb with health > 0, next to the attack guard that is already there.

The test puts the player 1.2 units left of the squid with health 5 and plays frame by frame until health reaches zero, then records x. After 100 more frames it checks that Dead is true and that x is still within 2 units of that spot. After a further 30 frames it checks the respawn at x 26.